The scale gizmo's undo and parenting behave badly. Holding Escape undoes several steps instead of one. A mouse release that doesn't follow a fresh press can hand the last scale step to the undo history again. Objects that ChangeParent moved on press are only put back on release when the transform panel exists, so a scale drag with that panel absent leaves them under the wrong parent. Each press of Escape should undo exactly one step, each drag should commit exactly once, and reparented objects should always be restored.

Right now Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. Each of those frames calls action_backup.rollback_action, so one long press rolls back several drags. Switching to GetKeyDown gives one rollback per press. The gizmo still snaps to the restored transform afterwards, and that part needs no change.

On release, add_action(target_obj, action_backup.tem_op) runs whenever there is a target. The snapshot tem_op is only set on a qualifying press, so a release without a new press passes in the old op again. add_action returns early when actions already contains that op, but I'd rather make the op single-use at the source: clear tem_op right after committing it. Then a stray release passes null, which add_action already ignores. I'll update its comment to match. The restore of parents in the same release block is also guarded by TransformUI.Instance, while the press that calls ChangeParent probably doesn't need that, so the two sides don't match. I'll drop that condition and keep only the Test_Pon.Instance and mSelectObjects checks so ResetParent always undoes the press. A destroyed-entry loop elsewhere gets tidied in the same pass.

The tests should hold Escape for three frames and assert that only one drag is undone, leaving the scale at its expected value. They should also null TransformUI.Instance, run a scale drag, and check the other object is back under "Others".